DeleteCheckDirectory should only remove the check folder that FolderCheck leaves behind. Today it also throws when the parent folder has disappeared or cannot be read, so a harmless cleanup step fails its caller. Cleanup should stay quiet about the parent folder's state.

At the moment DeleteCheckDirectory builds checkPath from folderPath_ and CHECK_DIRECTORY_NAME, and deletes it recursively when it is present. Afterwards it calls Directory.GetDirectories(folderPath_) and throws the result away. As far as I can tell, that call exists only so the method throws when the folder is gone or unreadable, and the doc remark says exactly that. Cleanup is the wrong place for that check. Whether the folder is usable is FolderCheck's job. If a cleanup helper throws because the parent vanished, it can turn a finished operation into an error, and a test tearing down temp folders can hit it too.

I'll drop the probing call together with the remark that describes it, and change nothing else. If the check folder is missing, the method still does nothing, and Directory.Delete can still throw if the delete itself fails. I should look over the callers, because one of them may rely on that exception to find out whether the folder is accessible. A test should show that the method returns without error when the parent folder has already been deleted.